Requests processed through our self-hosted host sometimes run under a principal that belongs to an earlier request. Pool threads are reused, and whatever principal a previous request left on a thread is still there when the next request arrives. The core services compare the caller with the thread's principal, so a request can be judged as coming from someone else. Every request, including .svc service calls, should start with no principal from an earlier one, the way a fresh thread of a real web server would.

Today `Process` builds a `Request`, hands it to `HttpRuntime.ProcessRequest` and waits on `Done`. It never touches `Thread.CurrentPrincipal`. The calling thread comes from a pool and may still carry the principal an earlier request set, and that principal leaks into the new one. The core services compare the caller against the thread's principal, so the leak gives wrong results. The simplest fix is to clear `Thread.CurrentPrincipal` at the top of `Process`, before the runtime sees the request.

Clearing it there only covers the thread that enters `Process`. For a .svc the service reads the body on a pool thread, and that same thread then runs the operation. That thread may also hold an old principal, and I don't control where it comes from. The one hook my worker request reliably gets on that thread is `GetPreloadedEntityBody`, because the service takes the body up through it. So I compute a `service` flag once in the constructor, from `filePath` ending in ".svc" compared case-insensitively, and clear the principal inside `GetPreloadedEntityBody` only when that flag is set.

I keep non-service requests untouched there. Their body may be read after the pipeline has already set a principal, and wiping it would break them. One point still needs a look: whether anything sets a principal on the service thread before the body is read, because that would be lost. A test should run two requests in a row on the same pooled thread, the first setting a principal, and check that the second starts with none. It should do this both for a plain page and for a .svc operation.